When a reliable message is sent to everyone and several participants are not ready yet, it ends up buffered once per unready participant, so it is delivered repeatedly later. Also, after leaving a room the game still believes it is online. Both should be fixed.

In SendMessageToAllReady I loop over the participants. Ready ones get the message directly, and for every one that isn't ready, a reliable message gets added to messageBuffer. With three unready players the same byte array lands in the buffer three times, and flushing the buffer probably resends it three times. The doc comment should say that reliable messages are buffered once, however many participants are not ready. The simplest fix is to skip the add when messageBuffer already contains that array. Contains on a byte array compares references, so two separate sends with equal contents still each get buffered. That is the right outcome, since they are distinct messages.

When the player leaves a room, the method runs CleanupTasks and clears the matchmaking flag. It leaves GameController.isOnlineMultiplayer set and myParticipant pointing at the old participant, so a following offline match may take online paths. I'll reset both there. OnLeftRoom also runs cleanup, so I still need to check whether it should reset these too.

Tests should pin down two things. With several unready participants, a reliable send should leave exactly one buffered copy. After a leave, isOnlineMultiplayer should be false and myParticipant null.